Level curves read from YAML come back without the end sentinels that precalculation adds, because their printed form leaves those sentinels out. Loaded curves should behave like curves built in code and then precalculated, so that lookups near the ends of a curve give correct values.

CurveConverter's ReadYaml parses the "value|level ~ value|level" string, creates the curve and calls its set-value method through reflection for each pair, then returns it. A pair without a level is stored at int.MinValue. Curves built elsewhere probably get Precalc called after construction, and Precalc adds end sentinels that ToString does not print. A curve that is written out and read back therefore lacks those sentinels. Evaluation then probably differs from an in-memory curve, either at the edges or because cached precalculated data is missing.

The simplest fix is to call Precalc through reflection on the curve's type right after the pairs are applied, the same way set-value is already called. I would rather not make ToString print the sentinels, because that changes the file format and leaks internals. I also need to check that calling Precalc on a curve with no entries, or with only an int.MinValue entry, does not throw. A test should write a precalculated curve, read it back, and compare its lookups with the original across levels, including past both ends.